In FighterControl, the field that holds the filtered accelerometer reading is called `g`. The update code reads it a lot: for the jitter filter, the pitch angle theta, the roll radius and the roll sign. A one-letter name hides what the value is, so the orientation math is hard to follow. This is part of a wider naming cleanup across the flight and AI scripts, where other vague short names are also being given clear ones. The field should get a descriptive name so readers can tell it is the gravity direction, with no change in how the fighter behaves.

Right now the private Vector3 `g` stores the last accepted acceleration reading. It is replaced by `pAccelerate` only when `Vector3.Angle(pAccelerate, g)` is more than 1 degree. After that it drives several steps. Theta is 180 degrees minus the angle between `g` and `Vector3.forward`, in radians. `radio` is the length of `g` in the xy plane. When `radio` is not zero, `turnAngle` is the Acos of `|g.y|/radio`, converted to degrees. The sign of `g.x` decides the roll direction. The comments already call this value "gravity", but the identifier does not, so a reader has to match `g` back to those comments.

I am renaming the field to `gravity` and changing every use in the same pass: the angle filter, the assignment, the theta formula, the `radio` computation, the Acos argument and the sign test. I am not adding a wrapper property or a second alias. The field is private and declared in this class, so a plain rename keeps the scope the same and changes no behaviour. The single-letter fields `x`, `y` and `z` stay as they are. They are the spherical-to-Cartesian components, and those names fit the math.

No edge cases change. The `radio != 0` guard and the 1-degree threshold work exactly as before. The other `g` references in this file all sit in the update method, but I should still search the whole file in case one is outside those lines. A build is the main check that no reference was missed. A behavioural test, if added, should confirm that the resulting rotation for a given accelerometer sequence is unchanged. The related renames (`alpha` in CloudController, `angleFromUp` in FlyControlMain, `selfTF` in RunAwayPlayerFollowNearState) follow the same idea.